The save entry points used when saving a sale's items with redistributed freight and when changing a sale's operation type no longer take the same parameters: the item-consistency and changed-operation switches have gone from their signatures. These two callers must follow the new shape so the project builds again. They should keep passing the same zero-value check, the same release mode with broken rules and the same stock check as before.

In this file, the branch without freight calls saveLight with checkValorZerado: validaValor. When there is freight it calls save with named arguments for checkValorZerado, liberarMovimento (COM_BROKEN_RULES), verificarEstoque: true, verificarConsistenciaItens: false and checkOperacaoAlterada: true. The operation-change path makes the same save call when salvarMovRallenormente is set, passing verificarEstoque through. With the trimmed signatures, the names verificarConsistenciaItens and checkOperacaoAlterada no longer bind, and checkValorZerado may have been renamed, so these calls stop compiling.

I'll pass the remaining values positionally: the object, true, false, the zero-value flag, LIBERAR_MOVIMENTO.COM_BROKEN_RULES, and the stock flag. That avoids depending on parameter names that are being reshuffled. Positional passing only works if the order really is checkValorZerado, liberarMovimento, verificarEstoque, so I need to check the new save and saveLight declarations. I also need to confirm that dropping checkOperacaoAlterada: true and verificarConsistenciaItens: false keeps behaviour. That is probably the case only if save now always does the operation-change check and skips the item-consistency check, which still needs a look. A test should save a sale with freight and one without freight, and change an operation with salvarMovRallenormente set. It should confirm the freight spread, the stock check and the operation validation still apply.